The settings side of the store has no test coverage. Nothing checks that a freshly created store hands back the expected defaults, that each value written can be read back unchanged, or that the point-in-region check gives the right answer on either side of a boundary. Existing tests also build their container through a helper from the shared test data code, so the store tests depend on it. The goal is a test that catches regressions in settings defaults and persistence, with the store tests able to set up their own isolated environment.

Right now `SettingsStoreTests` has only `RecordsOfJobsAndReceiversRoundTrip`. It gets its container from `Store.Compose(out folder)` in `Tests.Data` and never uses the folder it gets back. So the class depends on shared test-data code just to wire up the composition. No test touches the `IUtilService` side at all: the stored online check date, the instrument type, the map settings, and `IsInChina`.

I want a local `Compose()` in the test class. It builds a `ContainerConfiguration` from the assembly that holds `PlatBase`. It exports the three directory paths the services import by contract name: `DataDirectoryPath`, `DownloadDirectoryPath` and `PicturesDirectoryPath`. Each path sits under a fresh random folder in the temp directory. Since every call gets a new folder, each test starts from an empty store, and that is what makes asserting defaults meaningful. I could keep calling the shared helper and ignore its out parameter. But owning the setup makes the class self-contained and lets me drop the `Tests.Data` using. I still need to check that nothing else in the class needs that namespace, and that the export contract names match what the services import. I also need to check whether the services create those directories on demand, because nothing here creates them up front.

The new test works on one composed host. For each setting it checks the default first: `DateTime.MinValue` for the check date, `PositionInstrumentType.ExternalBluetooth` for the instrument, and zoom 18, road-map zoom 18, auto-scroll false for the map. It then writes a different value for each, asserts the setter returns true, and reads the value back. For the map I use values that differ from each other and from the defaults (15, 12, true), so a swapped field or an ignored write shows up. Comparing the three map fields as an object array keeps it to one assertion per state. The date includes a time of day, so a store that drops the time part would fail.

For `IsInChina` I pass an explicit WKT square from 100 E, 20 N to 110 E, 30 N rather than relying on any built-in boundary. I test one point inside it (105, 25) and one just outside to the east (111, 25). This pins down the polygon parsing and the longitude/latitude order. The temp folders are not cleaned up afterwards. That is acceptable for now, but worth noting.